The OBDEREN4015 board has no working pages: its Dashboard, Engineering, Coulomb Counter and JEITA entries are registered without any page behind them, so nothing opens. The Engineering page in particular needs to construct cleanly from the product root and show its register groups.

Today this part of EngineeringOBDEREN4015 holds the constructor. In design mode it calls AvaloniaXamlLoader.Load, and otherwise it calls InitializeComponent. The page is now meant to be built in code. InitializeComponent only calls BuildLayout, the details pane is looked up by name through FindControl, and each register group maps onto one of two row builders. That new part of the class says it serves "BuildLayout and the constructor", so the constructor probably belongs next to BuildLayout. Keeping a parameterless constructor here as well would define it twice, so I remove it from this file.

The static import of UsbFunctions goes too. Register access probably runs through the 4015 root's driver now. I still need to check that no code left in this file calls a UsbFunctions member unqualified.

One edge case: the design-mode branch that loaded XAML disappears. I should check whether the previewer still renders the page when it is built in code.

A test should construct EngineeringOBDEREN4015 without arguments, the way the root's Engineering feature does. It should then check that reg_details_textbox resolves and that every group's row builder returns a row.